Several XML doc comments and inline comments in the Mivoza.Pdf.Pcl helpers refer to names that are not parameters of the methods they describe, such as lastUri, activeGenerator and activeValues. Readers cannot tell what the text means. The comments should name the real parameters so the documentation matches the signatures.

The summary of EscapeName(string text, bool keepLeadingSlash) says "when lastUri is true", but the flag is keepLeadingSlash. The summary of IndexOf(byte[] data, int startIndex, byte[] pattern) talks about activeGenerator, activeValues and lastUri, and none of these is a parameter. Only the words are wrong, so the fix is to write in the actual parameter names: keepLeadingSlash, then pattern, data and startIndex. The meaning of each sentence stays as it is. I am not rewording or expanding the comments beyond that, because the only problem is the wrong names.

The same stray activeValues shows up in the inline comments of the polygon clipping helpers in the same namespace. It appears in ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX, where it should be maxY, maxX, minY and minX. It also appears in IntersectVertical and IntersectHorizontal, where it should be x and y. I am fixing those too, and other files probably still need a search for the same names. No behavior changes, so there is nothing for a test to pin down beyond the build still passing.